The notification group control in the Module.NotificationCenter namespace is cluttered with redundant upcasts to UIElement. Every place that adds, inserts or removes a child, docks a child into a panel, or passes a panel as the target of a point translation wraps the argument in an explicit UIElement cast. This happens even though the objects are already UI elements. The casts add noise and make the layout code harder to read and review. I'd like these spots cleaned up so they read naturally, with no change at all to what the control shows or how it behaves.

Today the group control builds its layout by hand. It docks a blue rectangle, TitleBlock, ExPandLab, FoldLab and ClearLab into FirstDoc. It puts DownLab and UpLab into BottomPanle. It stacks FirstDoc, splitLine, BlockListPanle and BottomPanle into innerPanel. It fills BlockListPanle with NotificationBlockItem instances, either from the assigned collection or one at a time at index 0 when a new message arrives, and it removes them in RemoveBlockItem. Every one of these calls casts its argument to UIElement explicitly. So does the TranslatePoint call in the Loaded handler, which passes BottomPanle as the relative-to element.

These casts are all widening conversions. Rectangle is a Shape, which is a UIElement. The labels, panels and NotificationBlockItem are probably controls or panels deriving from UIElement. UIElementCollection.Add, Insert and Remove accept UIElement, and TranslatePoint takes a UIElement, so the compiler converts implicitly. The casts do nothing at runtime and only make the calls harder to scan.

The one place to think harder is AddChild on FirstDoc and innerPanel. That is not a standard WPF method on DockPanel, so it is probably an extension method or helper somewhere in the project. I need to check its signature. If it takes UIElement, dropping the cast still resolves to the same method. If there were overloads, say one taking object and one taking UIElement, removing the cast could change which one is chosen. So I'll confirm there is a single UIElement-typed overload, or that the best match is unchanged, before I strip those casts. The same check applies to NotificationBlockItem. I'm assuming it derives from UIElement. If it didn't, the old cast would have been an explicit user-defined conversion, and removing it would fail to compile rather than silently change behavior. A build settles that.

I'm keeping the scope narrow. There are other redundant-looking casts nearby that I'm deliberately leaving alone for now: the (RoutedEventHandler) on the Loaded lambda and the (object) boxing in GropuType.Equals. Touching the Equals call in particular mixes in reasoning about boxing and equality semantics that doesn't belong in a pure readability cleanup. I'm also not renaming the misspelled identifiers like BlockListPanle, GropuType and ExPandLab. That would widen the change across any other files referring to them, and it isn't what's being asked.

Nothing else should need to change. I'm changing only the static type at the call sites, not the runtime objects. So the order children are added, the Dock values, the insertion at index 0, and the visibility logic around DefaultViewCount, DownLab and UpLab all stay exactly as they are. The TranslatePoint result is still discarded, as the existing comment notes. I'm not altering that either.

For verification, the main guard is that the project compiles cleanly with no new warnings, especially around AddChild overload resolution. A test worth having would build the group control, assign a collection of NotifyData, and assert four things: BlockListPanle's child count matches, items appear in order, pushing a new notification puts it at index 0, and removing the last item collapses the control. If FirstDoc's child order and docking can be inspected, a check that the rectangle and TitleBlock are docked left and the three labels right would pin down that the layout is unchanged.